The Vector3 fields that hold where the drop-off grids spawn at the pound, private lot and chop shop have names like poundPROP1, privatePROP1 and CSPROP1. These read as if they were the prop entities themselves, and they sit next to entity fields with almost the same names, such as privPROP1 and chopPROP1. That makes spawn and cleanup code easy to misread and easy to break. The position fields should get names that say they are positions, and every place that spawns a grid should still put it at the same coordinates.

Right now each of the three destinations has a pair of Vector3 fields holding the grid positions: poundPROP1/2, privatePROP1/2 and CSPROP1/2. They are filled in the coordinate setup block, for example poundPROP1 at (395, -1095, 29.4). They are then passed as the position argument to World.CreateProp for prop_start_grid_01, and the resulting entities go into poundProp1, privPROP1, chopPROP1 and so on. Position and entity differ only by a prefix or by capitalisation. privatePROP1 versus privPROP1 is the worst case: it is easy to set Heading on the wrong one or pass the wrong one around.

I'm renaming only the Vector3 fields, to poundMarker1/2, privateMarker1/2 and CSMarker1/2, in their declarations and in their assignments. The entity fields keep their names. They are used in more places, probably including cleanup and deletion, so renaming them would cost more for no added clarity. "Marker" fits because these positions mark the drop-off grid locations. It also matches the existing per-site naming pattern, like poundProPoint and CSCone2.

Every reader of the old names has to change with them. That means SpawnPound, SpawnPrivate and SpawnChopShop in one file, and the combined spawn block in this file that sets different headings for the same grids. The coordinate values, the headings, the FreezePosition calls and the CreateProp arguments all stay the same, so behaviour should not change. A search for any leftover PROP1/PROP2 position references is still worth doing, because the build will fail if one is missed. A useful check is that each grid still spawns at the same world position as before, for example pound grid 2 at (402, -1095, 29.4).